The schema classes write the access level in their `[Security(ChangeBy = ...)]` attributes as `Security.UserLevel.X`. That qualifier probably no longer resolves cleanly, or is ambiguous with another `Security` symbol, which would break the build of the vault settings schema. Every such attribute should name the user level through the attribute type itself. The required level for each setting must stay exactly as it is now.

In this file, both the boolean property-definition member and `Value` carry `[Security(ChangeBy = Security.UserLevel.Admin)]`. The `Security` attribute is written with its short name, but the enum is reached through a `Security.` qualifier. That qualifier is not the attribute class name. The attribute class is probably `SecurityAttribute`, with `UserLevel` nested inside it. The short form `Security.UserLevel` then depends on some other `Security` symbol that also exposes `UserLevel`. That symbol is probably being renamed or removed, or now clashes with another one. I should check which.

The fix is to write `SecurityAttribute.UserLevel.Admin` on both members. I am not adding a using alias or a forwarding type, because the attribute type name is explicit and resolves through the imports the file already has. Each level stays the same as before: `Admin` here, and `SystemAdmin` and `VaultAdmin` in the performance, properties and semantic alias nodes, which need the same edit. Other files probably use the old form too, so a search for `Security.UserLevel` should turn up every one. A build that compiles the schema covers most of the risk. A test should read the `ChangeBy` value from these properties by reflection and check that it still returns the expected level.